Users cannot change a registered device from the app. There is no way to mark a device active or inactive, or to unregister it. The server's device modify endpoint should be callable with a device id and only the flags being changed. The result and any server error message should come back to the caller the same way other account calls report them, so the device screens can act on it.

LoginAndAuthService already wraps calls such as GetPersonalInfo in a Resource result, but it has nothing that modifies a device. The new request record holds the device id, a type name, an UpdateDeviceInfo with two nullable flags, and the caller's key. Only the id and the flags should reach the server. So I won't serialize the record itself. I'll post an anonymous object of device_id, Is_active and Is_registered to "devices/modify/". Sending the record directly would also leak type and key and nest the flags under Info. I'll pass per-call JsonSerializerOptions built on JsonSerializerDefaults.Web with WhenWritingNull. The camelCase policy turns the flags into is_active and is_registered. A flag left null is then dropped rather than sent as null, which would probably clear it on the server.

For the response I'll follow the pattern the service's other calls appear to use. That means ErrorResponse, HandlePreconditionFailed, the first Error_description entry, and ModifyServerError on exceptions, with a GenericSuccessResponse as the error payload. There are two edge cases. A success status with a null body falls through to "some unexpected error". An error body with no descriptions makes First() throw, and the catch turns that into an error result with the exception message. A test should pin down that the posted JSON holds only device_id plus the non-null lowercased flags. It should also check that a failing status returns the server's first error description.